The propagation signature descriptor constructors refer to `ArrayQualifier` and `Interface.FailsafeBSignatureRangeType` by short names. Those names probably no longer resolve to the intended types, so the build is at risk. They should point unambiguously at the right types, with descriptor values unchanged.

`PersistedPropagationExpectationSignatureDescriptor` passes `ArrayQualifier.NoArrayQualifier` and `Interface.FailsafeBSignatureRangeType.DefinitionScope` to its base constructor. It relies on using directives and on the enclosing `Siemens.Welrator.Safety.Compiler.Plus.CodedProtection.Descriptors` namespace to resolve those short names. The sibling `CalculatedPropagationSignatureDescriptor` does the same with `ArrayQualifier.Empty`. Once another name such as `ArrayQualifier` or `Interface` becomes visible, the lookup probably turns ambiguous or binds to the wrong symbol. The exact collision still needs a look.

I will write `BSignature.ArrayQualifier` and the full `Siemens.Welrator.Safety.Interface.FailsafeBSignatureRangeType` at each call site. That keeps the fix local to these constructors. A file-wide using alias would also work, but it would change how every other reference in the file resolves. Both descriptor files need the same treatment. The argument values stay the same: `NoArrayQualifier` or `Empty`, and `DefinitionScope`. A test should therefore confirm the build succeeds and that the existing signature descriptor tests still give identical qualifier and range-type values.